The pool test script CObjectTest no longer builds. It still refers to the pool manager through the old `_ObjectPoolSystem` namespace name, but the pool code now lives under `ObjectPoolSystem`. The test should compile again and keep exercising the pool as before.

CObjectTest declares its field `m_Transform` and creates it in `Start` as `_ObjectPoolSystem.CObjectPoolManager<Transform>`. The namespace holding `CObjectPoolManager` is probably now named `ObjectPoolSystem`, so these two qualified references fail to resolve. I'll change both to `ObjectPoolSystem.CObjectPoolManager<Transform>`. Nothing else in this file should change: `InitPool(m_Tran, 16, 64, m_ContainerParent.transform, "_PoolParent")` and the call to `Create()` stay as they are.

I could add a `using ObjectPoolSystem;` directive and drop the prefix. I'll keep the full qualification instead, because it matches how the file already names the type and touches only these two lines. I still need to search the project for any other `_ObjectPoolSystem` references so nothing else breaks. I should also confirm that `InitPool` still has the same signature under the renamed namespace. For a test, compiling the script and entering Play mode is enough: the pool should initialise under `m_ContainerParent` and `Create()` should spawn transforms the same way it did before.